The scene walkthrough that yields a line for each step (bomb material, pickup prompt, carried prompt, Destroy, the Test gun shots, the store summary and goods) puts a hand-typed section number such as "1." or "5." in front of every line. These numbers duplicate information the tests already get from line position. They are also uneven: several lines share "5." and "6.". Each time a step is added or reordered they have to be renumbered by hand. The output should carry only the descriptive text, with the tests matching on that text.

Right now every yield in the Scene enumerator begins with a literal step number. The bomb's material line starts with "1.", the prompt and grabbed line with "2.", the carried line with "3." and the Find-after-Destroy line with "4.". The three shot lines inside the loop and the shooter line all use "5.". The store summary and each good from GetGoods use "6.". The tests in JobTests already pick lines by index, for example lines[0], lines[4..7], lines[8] and ElementAt(1) or ElementAt(3) on Play results. So the numbers add no way to locate a line. They only repeat a loose grouping, and they go stale whenever the sequence changes.

I could instead generate the numbers from a running counter so they stay correct automatically. That would still tie the expected strings to ordering, though, and the repeated "5." and "6." groups show the numbers were meant as section labels, not line indices, so a counter would change their meaning anyway. Dropping the prefix entirely is simpler. Each message stays self-describing, and position stays the tests' job. For the goods loop, once there is no prefix the interpolation is just the good's string, so good.ToString() says that directly.

Nothing else about the scene changes: the same steps run in the same order, and the same number of lines come out. Index-based access in the tests keeps working. The expected strings in JobTests have to lose their prefixes. That includes the regexes in TestShootsMarkedBullets, which currently anchor on "^5\." and must anchor on the colour or "shooter:" instead. The Play(9) and Play(mine: false) and Play(master: false) variants compare against the same step lines, so those expectations need the same edit. StoreHasTwoGoodsOnly checks goods via GetGoods directly rather than through the yielded lines, so only its summary assertion changes.

The tests should keep pinning the exact text of each step at its current index. They should also keep pinning the shot lines by pattern, so that any leftover or reintroduced numbering would fail.